This form fails to compile and run under Mono. Its designer code sets PropertyGrid properties that Mono's implementation lacks, and its using directives pull in namespaces unavailable there. I need it to build and open on Mono, so the tool works off Windows/.NET Framework.

Right now the file imports System.Windows.Forms.DataVisualization.Charting and System.Spatial, which probably aren't available when building against Mono, and imports BeldeNia.ncMove as a namespace. The new BeldeNia code treats ncMove as a class holding nested types such as KinMode, ArcType and WorkingPlane. So I'm changing that import to a static using of BeldeNia.ncMove, which keeps the nested types reachable by their short names. The charting and spatial imports go, because nothing in this form appears to need them. I still need to check the rest of the file for leftover references. The designer section sets CategorySplitterColor and DisabledItemForeColor to Black on propertyGrid. Mono's PropertyGrid has neither property, so I'm dropping both assignments and leaving a comment in their place. A reflection-based or conditional approach would only make InitializeComponent messier. HelpVisible, LineColor and the location stay as they are.

The only visual cost is that the category splitter and the disabled items no longer get forced to black. Under .NET that probably means framework default colours, which is acceptable. Other forms may set the same properties and still need a look. A test should confirm that the project builds under Mono and that this form opens, with the property grid showing and editing values.